The quiz compiler has two faults. First, when a quiz file cannot be read, it shows an error, but conversion still goes on. Application.Exit only queues the exit, so the code then uses a quiz that is null or left over from an earlier file, and it can write output for a file that failed. Second, the choices of different questions are often shuffled into the same order, so the correct answer keeps landing at the same position for long runs of questions. A failed read should produce no output, and each question's choices should be shuffled on their own.

ReadQuiz catches the read exception, shows a MessageBox, calls Application.Exit and returns void. The caller then reads quiz.QuizDatas.Count at once. Exit only queues, so that line runs against a null quiz, or against the quiz from an earlier file, and files may get written. GetRandomIndexes seeds a new Random from TickCount on every call and reseeds with seed+1 every 100 swaps. Calls made within the same tick therefore get the same permutation, which is why whole runs of questions share an answer position.

For the read fault, I'll make ReadQuiz return bool: false in the catch after Exit, true otherwise. The caller returns false straight away, before it touches quiz. This is simpler than trying to force a synchronous exit, and it keeps the existing message. For the shuffle, I'll move seed into a field that starts at TickCount when the instance is created. Each call then goes on from the seed the last call left, instead of sampling the clock again. I could keep one shared Random instead, but carrying the seed keeps the existing reseed-every-100 behaviour intact while still giving different orders within one run.

The tests should pin two things down. A file with three declared questions where the third is malformed, after two good ones, must leave the output folder with no files; the test dismisses the OK dialog and kills the process if needed. With 25 questions, the correct answer must never sit at a single position for 11 questions in a row. That allows chance repeats but catches the same-tick repetition.